The user-number input dialog can end up hidden behind the window that owns it: clicking the owner leaves it buried while it still waits for input. It should come back to the front whenever the owner is activated. After it closes, the next request should open a fresh dialog, not a stale one.

The form keeps one instance in the shared _form and has a FormClosing guard that probably checks _finishFlag to block an ordinary close. Today each exit path has to set that flag and call Close on its own, and nothing clears _form or keeps the dialog above its owner. I want one private exit routine that does all of it: set _finishFlag, detach from the owner's Activated event, call Close, then set _form to Nothing. The handler is Shared, so AddressOf gives the same delegate for AddHandler and RemoveHandler. It also checks _form for Nothing before calling Activate. I prefer re-activating on owner activation over TopMost, because TopMost would float the dialog above every other application.

Owner may be Nothing, so the detach needs a guard. ShowBox still needs the matching AddHandler on Owner.Activated, and the existing close paths probably need to go through the new routine. A test should check three things: activating the owner brings the dialog back to the front; a second ShowBox after closing opens a new instance; and activating the owner after close does nothing and does not throw.